In the booking customer-selection flow, choosing a different main customer after a sub-customer was picked should leave no sub-customer selected, but the test never checks this. A stale associate could carry into the booking, so the test needs to pin that behaviour down.

The existing test taps the customer-selection trigger, chooses 102 and returns to BookingSelezioneClientePage. It then asserts that SelectedCliente is 100 and SelectedAssociato is 102, so picking 102 apparently resolves to customer 100 with 102 as its associate. Nothing checks what happens when the user then switches to an unrelated customer. If the view model keeps the old SelectedAssociato, the next booking step could carry a sub-customer that does not belong to the current customer.

I am extending the existing flow rather than writing a new test, because the harness is already on the selection page with an associate chosen. After picking 102, I tap the trigger again and choose 101. I assert that SelectedCliente.IdCliente is 101 and SelectedAssociato is null. Then I choose 102 again so the original assertions and the NavigateNextCommand step still run unchanged. I have not confirmed that the view model already clears the associate, so this needs checking when the test runs.